The document status enum carries several names for the same in-progress state: WaitSign here, and Draft, New, Created, Inworking and others elsewhere. The PostgreSQL signer update should use the single InProgress name, so both database backends treat signing the same way.

Right now the PostgreSQL signer command rewrites signatures when the stored dto.Status is WaitSign or when cmd.NewDocumentStatus is Sign. In that branch each signer is taken from the command, and a missing signer clears both its flag and its id. Separately, when the new status is WaitSign, it resets flags such as IsHeadSign and IsAccGeneralSign. The SQL Server counterpart does the same job but checks Draft, and ReturnForModified instead of Sign. Across the codebase that state is being collapsed into InProgress, so I swap WaitSign for InProgress in both conditions. I keep the branch structure and the clearing logic unchanged.

The first check compares the short value stored on the record. I still need to confirm that InProgress maps to the value older rows hold for WaitSign. If it does not, those documents would stop getting their signers rewritten. A test should pin down two things. A stored InProgress document has its signers replaced, with missing signers cleared. A move to InProgress resets the sign flags.